The snippets screen's list and its count chip no longer show anything useful. They are still bound to the old `Snippets` collection path, but the view model now exposes the list's items as `Rows`. The list should show the snippet rows again, and the chip should show how many there are.

Two bindings in `SnippetsScreen` point at `Snippets`. The `ListBox` binds `ItemsSource` to "Snippets", and the count `TextBlock` binds to "Snippets.Count". The item template is a `FuncDataTemplate<SnippetRowViewModel>`, so the source has to be a collection of row view models. The view model now probably exposes that collection as `Rows`. The string-path bindings still name `Snippets`, and since string paths are only resolved at runtime, nothing fails at compile time. The list and the chip just quietly go blank. The fix is to point both paths at `Rows` and keep the count on the same collection as the list, so the two can't drift apart. The `SelectedSnippet` binding stays as it is. I still need to check that `SelectedSnippet` is typed to match a row in `Rows`. I also need to confirm that `Rows` raises count-change notifications, probably by being an observable collection.

A test should load the screen with a view model holding a few rows. It should then assert that the list's item count and the chip text both equal the number of rows. After adding or removing a row, both should update. A search for any leftover "Snippets" binding strings would also help.